Initial vehicle spawning on the map can hang the game. When every candidate respawn point already sits within 10 units of a registered vehicle, the spawn loop keeps retrying indefinitely. Spawning should give up cleanly once no usable point remains, and spawn no further vehicles.

Right now the spawn loop in Map picks a random CurvePoint from mInitRespawnList on each pass. It keeps going while Vehicle.kRegistList.Count still equals oldCount, which means until a vehicle actually registers. A point is accepted only if it lies at least 10 units from every registered vehicle. A rejected point stays in the list and can be drawn again. If all the points are crowded, nothing ever registers and the loop never exits, which the comment already admits.

I'll remove each point from mInitRespawnList as soon as it is drawn, and add a condition so the loop stops when the list is empty. That way every point is tried at most once and the loop is guaranteed to end. I considered capping the number of retries, but that would still redraw bad points and the cap would be arbitrary. Because the list shrinks, later spawns draw only from points not yet used, so callers probably need to be checked in case they expect the full list to remain. The comment says one try per frame, so it's worth checking whether this runs in a coroutine. Either way, a test should fill the area so every point is blocked, then confirm that spawning finishes and no extra vehicle registers.